The data-access classes in SyreTra.Internal.Database are full of explicit casts that do nothing: connections cast to SqlConnection, the shared transaction cast to SqlTransaction, and even null cast to object. These casts clutter every method, draw compiler and analyzer warnings about redundant casts, and make a reader wonder whether some conversion is really happening. I want these redundant casts cleaned out across the generated database classes, starting with the settlement-terms class. Behaviour must stay exactly the same, and the code should be plainer and free of the noise those warnings cause.

In the settlement-terms class, each get, id lookup, list, insert, update and delete method begins by taking its connection and writing `SqlConnection conn = (SqlConnection)dbConn;`. One method instead takes `DatabaseContext.DBConnection`, with a comment saying it has to be the other connection. Each then builds a SqlCommand on `conn`. The cast only makes sense if `dbConn` or `DatabaseContext.DBConnection` is declared as a wider type such as IDbConnection or DbConnection. Since these casts are being flagged as redundant, both are probably already typed as SqlConnection, so the cast is a no-op. I still need to check both declarations before removing anything. If either is still a base type, removing the cast breaks compilation rather than behaviour, so the compiler catches that case.

The same pattern appears in the client class. There, `(SqlTransaction)DatabaseContext.DBTransaction` is assigned to a command's Transaction, and `object returnValue = (object)null;` casts a literal for no reason. I am changing only the casts and not the surrounding logic. The other-connection choice stays, and so do the null and closed-state checks, the transaction guard, and the `-1` fallback on ExecuteScalar. I am not rewriting these methods into a shared helper, even though the repeated blocks invite it. That would widen the scope and risk behaviour changes in code that is clearly generated per table. The aim is only to remove redundant casts.

The other generated classes probably carry the same casts. I should sweep them with the same rule: a cast goes only where the source expression's static type already matches the target. Casts that narrow, such as `(int) returnValue` on a scalar result, stay, because they do real work.

Since nothing at runtime should change, the real test is that the project builds cleanly with the redundant-cast warnings gone. The existing data-access tests, if there are any, should also keep passing. A useful check is that a command created in the method that uses `DatabaseContext.DBConnection` still runs on that connection. Another is that commands still pick up `DatabaseContext.DBTransaction` when a transaction is active, so the transaction wiring clearly survived the cleanup.